The role panel's equipment reform tab does nothing useful today. A player who owns reform stones can open the tab and pick a piece of equipment, but pressing the reform button does not reroll that piece's random attributes. The wanted behaviour: the tab shows the tapped piece's current attributes and the stone cost. Reforming spends the stones, rerolls the attributes on the server and refreshes the displayed values. With too few stones the tab refuses and sends nothing. This is a core progression loop and it needs to work end to end.

The existing HeroItem tests drive the game through HeroItemHost and GameHost: they enter the menu, tap UI paths and check the bag and server state afterwards. I expect the reform tab under RolePanel to already be laid out with an EquipReform panel, a ReformBtn, a ReformCost label and EquipInfor property rows. The wiring is probably missing: the panel likely isn't bound to the equipment slot tapped on the left (EquipSolt4 in the role info), and CP_EQUIP_WASH probably either isn't sent with an EquipWash_Request or isn't handled by the test server. Both sides still need checking.

The client has to do several things. It tracks the selected equipment and shows the first random attribute as "+value". It shows the cost in ReformCost; with the values in this setup that should read "10". The button needs a local check that the player owns enough stones before anything goes out. That check matters because the spec wants no request at all when stones are short, not a server rejection. On the server side the wash handler deducts the ReformStone count, rerolls each entry in the item's list within a bounded range and pushes the updated item back so the label refreshes. I'll add a ReformStone id to GameServer.Heroes so tests and the world can grant the stones.

I prefer the client-side refusal over letting the server answer with an error. The server should still validate, but the UI shouldn't waste a round trip, and a test counting sent packets can pin this down exactly. I'm leaving the roll formula as an open question. The test fixes the first attribute starting at 10 with stones granted as 10, and it asserts the new value stays in 10..30, so the reroll range must fall inside those bounds for that seed setup.

The test should set up a template-1004 sword with two attributes and ten stones. It opens the hero item, switches to the reform tab and waits a few frames for the panel to bind. It selects slot 4, checks the "+10" label and the "10" cost, then reforms. After that it checks one wash request was sent, the stones are zero, the value is in range and the label matches the new value. A second press must leave the wash count at one.